When the diploma cutscene triggers, the eat sequence starts again on every frame until it marks itself as waiting, so several copies overlap. When it ends, the camera only nudges a little toward where the player was looking instead of going back there. The cutscene should run exactly once per trigger, and the player's camera should come back exactly to its saved position and rotation.

Right now Update sets anim and saves camoldpos and camoldrot once, on the trigger. After that, the else branch runs on every frame. It eases Camera.main toward eatratcam, disables the FirstPersonController and SmartInputManager, and also calls StartCoroutine(eat()). So until eat sets waiting, a fresh eat is launched each frame of that second. At the end of eat, the camera goes back through a Lerp with Time.deltaTime * 5. That line runs once per coroutine, so it is a single small step, not a return.

I will start eat in the same block that sets anim and saves the pose, so it runs once per trigger. The per-frame easing and the input disabling stay in the else branch. A guard flag would also work, but launching from the trigger is simpler. For the return, I will use a Lerp factor of 1, which lands exactly on camoldpos and camoldrot. This matches how the related return trips are being fixed. I still need to check how anim is cleared at the end of eat, so the trigger cannot fire again mid-sequence. A test should pin down three things: one eat per trigger, the camera ending exactly on the saved pose, and controls coming back once.